The serializable key/value pair class names its second generic parameter `ProductType`, which reads like a concrete type rather than a placeholder. Using it with other value types is confusing, and the list-to-dictionary conversion loop is cluttered. The class should read as a plain generic pair while working exactly as before.

`KeyAndValue<TKey, ProductType>` declares its value type parameter as `ProductType`. Inside the class, the field type and both constructor signatures refer to that name. If the project also has a real type called `ProductType`, the parameter hides it within the class, which is probably misleading. The conversion method already speaks in terms of `TKey` and `TValue`. It copies each `item` into a `KeyAndValue<TKey, TValue>` local before reading `Id` and `productType`. That local adds nothing, since the loop variable already exposes both members through its type.

I'll rename the type parameter to `TValue` everywhere it appears, and read `item.Id` and `item.productType` directly in the loop. I'm keeping the field names `Id` and `productType` so that any serialized data and existing callers stay compatible. Renaming them would be a separate, riskier change. Because a type parameter's name is not part of the usage surface, callers are probably unaffected, though references elsewhere deserve a quick check. A test should convert a list of pairs, including one whose value is not a product type, into a dictionary and confirm every key maps to its value.